Many source files across the PlasticOptimization, StruXML export and WelveTia services code carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and hides the true dependencies between projects. Clean them out without changing behaviour.

In this file, the PREFAB.PlasticOptimization header imports several namespaces that nothing in the body appears to use: Domain.Models.Dimension.Mark.Blocks, Mark.Trusses, Domain.Models.Dimension.Service, Domain.Services.Dimension, PREFAB.PlasticOptimization.Service and Domain.Services.StruXML.FemDesign. These are probably left over from earlier refactors. I'll drop only those and keep everything that is still referenced, such as Mark.Covers, Panels, Slabs, Storey, Domain.Services.StruXML and the System ones. I'm removing directives one by one rather than reordering or sorting the header, so the edits stay small and easy to review.

The same cleanup applies to the other files in the set. One thing to watch is extension methods. A directive that looks unused can still bring an extension method into scope, and then removing it breaks the build. So the real check is that the solution still compiles with no new errors, and that the existing tests behave exactly as before. No new test is needed, because the logic does not change.